Thresholding a dark scan to black and white goes wrong. On a scan whose greys run only from 0 to 100, a stamp about 30 levels darker than the grey paper does not reliably come out black. Anything clearly darker than the paper should turn black, and the paper should stay white.

In the grey conversion loop, each pixel's greyLevel comes from the usual luminance weights. It is counted in Histo, and then byte 0 is overwritten with the contrast-stretched value (greyLevel − min) × 255 / (max − min). The threshold is derived from Histo, so it lives on the raw scale, while the values it is compared with are stretched. On a scan spanning 0–100 the stretch multiplies everything by about 2.5. A threshold picked relative to the paper's raw peak then falls far below where the stretched paper and stamp sit, so the mid-dark stamp is classed with the paper.

I could instead stretch the threshold afterwards, but it is simpler and less error-prone to count the stretched byte itself. Then Histo and the compared values share one scale by construction. The max == min case already falls back to greyLevel, and counting pixelBuffer[pointer] covers it too. Whatever derives the threshold from Histo probably needs a look to confirm it assumes nothing about the raw scale.

The test should build a 100-grey page with a black block and a 70-grey block, run it through ConvertirEnNB_Seuillage, and assert that both blocks are fully black and that the lower page area is fully white.